Enemies can come back to life after being killed. A lethal hit puts the ground enemy into Dead, but a stun or knockback started by the same hit later switches it back to chasing the player. Also, further shots at a corpse still run the damage and death logic again, so one kill can be counted (and rewarded) more than once. A killed enemy should stay dead for good, and each kill should count exactly once, whether it comes from the shotgun or the handgun.

Right now TakeDamage lowers health, starts the StunnAnimation coroutine and then, if health is at or below zero, marks the enemy Dead. TakeDamageShootGun does the same with KnockBackAnimation. The trouble is timing. StunnAnimation waits 0.4 s and then sets groundMovementState to MoveTowards with no condition, and KnockBackAnimation does the same after its zero-second wait. So the Dead state from a lethal hit gets overwritten and the corpse starts chasing again. Two other coroutines in this class also end by setting MoveTowards unconditionally, so they can revive a dead enemy the same way. On top of that, nothing stops a later bullet from hitting an enemy that is already dead, so the death branch runs again. That branch is probably where the kill reward is granted, which explains why kills get counted twice.

I'll fix it in two places. Both damage entry points return early when isDead is already true, which makes the first lethal hit the only one that counts. Each coroutine that resumes the chase only writes MoveTowards when isDead is false. I could instead call StopCoroutine when the enemy dies, but that means tracking every coroutine that might be running. The Dead state would still be exposed to any coroutine added later that forgets to do the same. Checking at the single point where each coroutine writes the state covers all four cases in the same way. I still need to confirm that isDead is set in the death path before any of these coroutines can resume.

A test should kill an enemy with the shotgun, run enough frames for the knockback to finish, and check that the state is still Dead and the kill material count is 1. It should then do the same with the handgun and a fresh enemy, let the 0.4 s stun pass, and check that the state is Dead, the walk animator bool is false, the count is 2, and no errors were logged.